The cache event consumers for request type categories, products, conditions and manufacturers each hard-code their own cache-prefix string. Those strings can drift from the keys the cached models are actually stored under, leaving stale data after edits. Invalidation should use the shared, centrally defined cache patterns.

Right now RequestTypeCategoryEventConsumer.ClearCacheAsync calls RemoveByPrefixAsync with the literal "melvevo.custrequests:requesttypecategory:". Its siblings for products, conditions, manufacturers and RequestType itself do the same with their own literals. Nothing ties these strings to the keys the model layer builds when it caches category lists. If those keys are defined elsewhere with a different spelling or prefix, saving a RequestTypeCategory clears nothing and stale data keeps being served. I'll point the consumer at ModelCacheEventConsumer.Categories_CachePattern in the Infrastructure.Cache namespace, so writer and invalidator share one definition, and add the using for it.

I could also have fixed each literal by hand to match the current key. That only postpones the next drift, so referencing the shared constant is the better fix. The product, condition, manufacturer and RequestType consumers need the same treatment. RequestType additionally keeps clearing WidgetModelDefaults.WidgetPrefixCacheKey. I should probably check that Categories_CachePattern really is a prefix of the keys the category model uses. A test should insert or update a RequestTypeCategory, then assert that a previously cached category entry is gone.